The chart control leaks GDI resources. Mouse clicks, drag tracking, resizing and selecting a session row all create drawing objects that are never released. Over a long session this can exhaust GDI handles, and painting then fails or the app crashes. I want the control to release everything it creates.

Two related bugs also need fixing. When the axis rescales to bring a negative reading into view, the reading can end up just below the visible window. And when the nearest-point search fails, the control can still draw a marker and report a selection based on a stale row.

The control draws to the screen with `this.CreateGraphics()` in several places: the mouse click handler, `ShowSessionRow`, the resize handler and `DrawTrackingRectangle`. It never disposes those Graphics objects. `DrawAll` opens a second Graphics on the cached `_screen` bitmap with `Graphics.FromImage` and leaves it open as well. The text and marker helpers allocate a fresh `SolidBrush` or `Pen` on every call. The point marker builds a `GraphicsPath` and never disposes it. The legend and `DrawCurrentReading` each work with a font `f`, which is probably built per call, and they leave it undisposed. On resize, `_screen` is set to null without disposing the old bitmap. Each of these holds a GDI handle until the finalizer happens to run. Mouse moves, drag tracking and resizes fire often, so handles pile up fast.

For the per-call Graphics and the `GraphicsPath` I'll use `using` blocks. `DrawAll` draws into the bitmap and then blits it with `g.DrawImageUnscaled`, so the `using` around `sg` has to close before the blit. For solid colours I'll switch to the stock `Brushes.*` and `Pens.*` objects rather than wrapping each `new SolidBrush` in a `using`. They are shared and never need disposing, and the code already uses `Brushes.White` and `Pens.Blue`, so this fits. In the two text methods I'll call `f.Dispose()` at the end. That assumes `f` really is owned by the method and is not a shared field. I need to confirm this before relying on it, because disposing a shared font would break later draws. Before nulling `_screen` on resize I'll dispose it with `?.Dispose()`, since it may already be null.

The scale bug comes from the snapping. Both the click handler and the path behind `value1` compute the new window bottom as `interval * (int)(reading / interval)`. A cast to int truncates toward zero, so for negative values it rounds up. With an interval of 1, a reading of -2.5 gives a minimum of -2, and the reading falls below the bottom of the window it was meant to bring into view. `Math.Floor` rounds toward negative infinity and matches the comment's description of "the last tick at or below the reading". Positive readings snap exactly as before, so the existing 12.7 → 12..22 example still holds.

In the nearest-point search, the catch block currently swallows the exception and leaves `nearest_sessionRow` as it was. The click handler then checks `nearest_sessionRow >= 0`. If the search failed partway, that value could be stale or half-updated, and the handler would draw a marker and raise `DataPointSelectedEvent` for the wrong row. Setting the row to -1 in the catch makes a failure read as "no selection", which fits the existing guard. The other nearest_* values don't matter for the marker or the event once the row is -1, because the guard skips both.

Edge cases to watch: `DrawTrackingRectangle` must draw the rectangle inside the same `using` as the `DrawAll` call, so the rectangle isn't drawn after disposal. The click handler's `DrawCurrentReading` call needs its own Graphics, since the earlier one is already disposed. I also need to check other callers of these helpers for shared fonts or brushes that they dispose themselves.

Tests should cover several things. Snapping a reading of -2.5 with an interval of 1 should give a window bottom of -3, and a positive reading should snap as before. Repeated resizes and clicks should leave the process GDI object count stable. If the nearest-point search throws, no selection event should fire.